The "Export do účtovníctva" action in the payments window (Úhrady > PaymentsDialog) has no automated coverage. Nothing checks that a day's bank payments reach the accounting journal as one detail line per constant symbol (KS) plus a header. Nothing checks that those payments are then marked exported with the chosen evidence number. The window also needs to be usable for this. Its buttons should sit where they can be reached without scrolling, and the numeric company/contract fields should start at zero. The export path must work end to end, because a silent failure leaves the books out of step with the payments.

The Part017Tests suite already drives several menu windows. Its cleanup removes test rows by rodcis range and cisvzn rows tagged '017-%'. Nothing in it covers the export of payments to accounting. That export writes into uctzdroj.trans_dc2026, trans_ro2026 and trans_hl2026 and stamps the uhrady rows. A test for it has to seed payments, open PaymentsDialog from the "Úhrady" menu, fill DEN, MESIAC and EVCM, and press BTNEXPUCT.

Opening the window is the first snag. The payments window brings up a clock window alongside it, so I can't just take whatever window the menu produced. I'll add a small generic helper, Otvor<T>. It invokes the menu, collects the Tags of Application.OpenForms together with the shell's MdiChildren, and returns the last one of type T. That is simpler than reworking how other tests find their window.

The seed is two uhrady rows for rodcis 17001, with sums 12 and 13. Both have KS 'pes', datprev 17/11/2026 and stav 'N', and each gets a fresh ZistiTimeStamp id. After the export I expect exactly one trans_dc2026 line, 'Uhrady za 17/11/2026, KS pes', with suma 25 and the accounts 221000/318. I also expect one trans_hl2026 header of 25, and both payments with stav like 'E%' and evc 'E17'. If the journal assertion fails, the message should include the collected aSpravy, so the dialog's error text shows up. The probable failure here is the TRANS_RO existence check. It casts the SQLSel result straight to SQLdbPred, so it likely needs __Usual.ToObject to unwrap the usual. Otherwise the check takes the "missing table" branch even when the table exists.

Cleanup has to grow to match. It needs to remove cisvzn rows with kod 'K17N' and cisbanucet rows tagged '017-%'. It also needs to remove the three uctzdroj journal tables' rows whose description starts with 'Uhrady za 17/11/2026', so reruns start clean. The dialog itself needs two tweaks. The buttons get a fixed column at x 420, stacked 28 pixels apart, so BTNEXPUCT is reachable. ICOM and PCM are given a value of 0, so the numeric fields don't hold NIL when the export reads them. Whether the 'K17N' code and the cisbanucet rows are created by the export or by other setup still needs a look.